The HA_11_47_0201_5x4B device model carries its own copies of the global dependency handlers for its measurement and configuration parameters: flow damping, max. electronics temperature, gain mode, gain switch min samples, nominal diameter, EPD electrode availability, zero point, temperature sensor type, filter time constant and reset min/max values. The HA_11_47_0101_5x4B model already has handlers for the same parameters. Keeping two copies lets their behaviour drift apart. The 0201 parameters should use the 0101 handlers, so both device revisions react the same way to locking state, user level and unit changes.

Today each of these parameter descriptors in the 0201 namespace builds a DependencyAttribute. Its handler type sits in the same namespace, for example HA_11_47_0201_5x4B.MID_FlowFilter_1_GlobalDep or MID_ZeroPoint_1_GlobalDep. The trigger names come after the handler type as strings: mostly "STD_LockingState_1", "LocalUserLevel" for TemperatureSensorType and ResetMinMaxRecords, and "SU_Temperature_1" for MaxElectronicsTemp. So the 0201 model depends on a whole set of per-revision handler classes that, as far as I can tell, mirror the ones in HA_11_47_0101_5x4B.

The underlying need is to remove that duplication. These handlers decide how a parameter responds to the locking state, user level or temperature unit. That logic is probably the same across the 0101 and 0201 revisions. Having two implementations means any fix has to be made twice. Related descriptors in this namespace are being pointed at shared handlers in the same way. The CDIIP PTP and IP parameters move to the 0101 namespace, some of them from Base.CDIIP_1. I'll do the MID parameters here the same way.

The simplest form is to change only the type passed to DependencyAttribute so it names the 0101 handler. The trigger strings stay exactly as they are. I considered making the 0201 handlers subclass the 0101 ones, or keeping thin wrappers. Either would still leave a 0201 type per parameter to maintain, though. The attribute only needs a Type, so referencing the existing one directly is cleaner. Everything else in each descriptor stays pointed at the 0201 namespace: the UserLevel and DatasetAffinityParameter casts, and the enumerated-list types such as AmplifierGainMode_ENUM16, NoYes_ENUM16, TemperaturSensorType_ENUM16 and ResetAddMinMaxValues_ENUM16. The RefreshParametersAttribute on ResetMinMaxRecords also remains unchanged.

There are edge cases to check. The 0101 handlers probably look up their trigger parameters by name, so the names STD_LockingState_1, LocalUserLevel and SU_Temperature_1 must exist with compatible types in the 0201 model. I still need to confirm that. If a 0101 handler compares against 0101-specific user level or enum values internally, those numeric values must match the 0201 definitions, or the behaviour changes silently. That includes the enumerated lists that TemperatureSensorType and ResetMinMaxRecords use dynamically. The handler types also have to be accessible from the 0201 namespace. If the 0101 handlers are declared internal in a different assembly, this won't compile.

Beyond this file, any other 0201 descriptors that still reference local MID_*_GlobalDep types need the same treatment, or they will keep the duplicates alive. Once nothing references the 0201 copies, they can probably be deleted. That deserves a search across the project first, because something like a registration table might name them. One neighbouring descriptor, the module serial number dependency, is being pointed at an HA_11_66_0101_6xAB handler instead. So I shouldn't assume every shared handler lives in 0101. I'll check each one individually.

For tests, I'd first verify by reflection that each of these 0201 parameters carries a DependencyAttribute whose handler type is the 0101 one. I'd also check that the trigger list is unchanged. Behaviourally, toggling STD_LockingState_1 should switch each parameter's writability exactly as it does in the 0101 model. Changing LocalUserLevel should affect TemperatureSensorType and ResetMinMaxRecords accordingly. Switching SU_Temperature_1 should update the dynamic unit shown for MaxElectronicsTemp. Running the same scenarios against both revisions and comparing the results would make it obvious if the shared handlers behave differently here.